The coin-type enum is used under many inconsistent member names across the UI code. HUANGJIN, GoldCoin, E_Gold, ECT_Physical, E_CoinType_Tili and E_JADE are some of them. Callers should use one canonical name per currency so the UI compiles against the unified E_CoinType and reads consistently.

In the black-market buy confirmation callback, the current code reads the player's gold with GetCurrencyNum(E_CoinType.HUANGJIN). It compares that against m_nCurrPrice times the quantity from m_aValueSetter. When funds are short it calls OpenExchangeOrRecharge with the same HUANGJIN member and returns without sending the request. The trouble is that E_CoinType is being settled on single names: Gold, Physical, Jade, None, PetLowDrawACardItem and so on. HUANGJIN is a leftover alias for gold. I will point both uses here at E_CoinType.Gold.

The shortfall logic, the price-times-count total and the early return all stay as they are. Only the enum member changes. Other UI files have the same kind of stale reference, and those need the same rename or they will not build. I should also check that HUANGJIN meant the same currency value as Gold, so the balance being read does not quietly change. A test should pin down that a purchase costing more than the held gold opens the exchange/recharge dialog for Gold with the full total, and sends no request.